The figure count of 38 is written out as a bare number in many places: the per-figure state arrays, validation bounds, save parsing and route buffers. Adding or removing a figure means hunting down every copy, and missing one silently breaks indexing or loading. The count should come from one place.

In this file, five parallel arrays (_figureGreetingCooldowns, _figureHomes, _figureRoamTargets, _figureRoamTimers, _figureRoamRandom) are each sized with a literal 38. The comment above them already warns that they must keep equal lengths and share one figure index, so only discipline ties them together. The same literal shows up in encounter counts, request validation, home layout limits, save parsing and the stackalloc'd route buffer. I want all of them sized from FigureCatalog.TotalCount, since FigureCatalog already owns the series data and is the natural single source.

The other places change together. I keep the version 1 home limit of 16 literal because it describes an old layout, not the current figure total. The network snapshot check moves to MaxFigureActionSlots; I should check that it equals the catalog count. The mask code shifts 1UL by the figure index, so the total must stay below 64. A test should assert each array's length equals TotalCount and that saved strings with a different value count are rejected.